Each time the three-card hand is dealt again, the left, middle and right card sprites get drawn at higher and higher depths. After many deals the values keep climbing, and they can end up above other UI or overflow. The depth order should be the same every time the hand is set. The right card should draw above the middle, and the middle above the left, at the same fixed depths on every call.

The method returns false when there are fewer than three decks. Otherwise it sorts `decks` and assigns card IDs to `L_card`, `M_card` and `R_card`. It then bumps each card's `UISprite` depth with `+=` by 100, 300 and 600. That works only on the first call. Every later call adds the same amounts again, so the depths grow without limit. The comment above the assignments even states that they "only ever grow," which is the problem. The relative order stays correct, but the absolute values drift, and the cards will eventually draw over other widgets.

My fix is to record each sprite's starting depth the first time the method gets past the count check, guarded by a boolean. After that I assign each depth as its baseline plus the offset instead of incrementing. I chose caching over subtracting the previous offset because it stays correct even if the method returns early or gets called in an odd order. One edge case: if something else changes these depths before the first call, that value becomes the baseline. The comment also needs rewording. A test should call the method several times and check that each depth equals its initial value plus 100, 300 or 600.